Many controls and event handlers in Form1 still carry designer default names or misspellings: label47, axWebBrowser2, axWebBrowser4, panel1, button4, menuItem5 through menuItem14, button1_Click, button1_Click_1, and helpAbountMenuItem_Click. None of these names says which control is meant, so finding the right handler for a menu entry or a browser pane is slow and easy to get wrong. Please rename them after what they do, across the form's partial files and the designer. The form should look and behave exactly as it does today.

Form1 is split across several partial files. The handler file I'm working in refers to controls by their designer defaults. label47 is the caption that shows the selected word list or tree node above the study words panel. axWebBrowser2 is the right-hand panel browser and axWebBrowser4 is the main panel browser. The menu handlers run from menuItem5_Click_1 to menuItem14_Click_1, with a _Click_1 suffix wherever the designer generated a second handler for a reused name. Two button handlers are button1_Click and button1_Click_1. The About handler is spelled helpAbountMenuItem_Click. Nothing is broken, but reading a handler tells me nothing about which control fires it.

I'll name each item after its job, using what the method bodies already show. Forwarders become view*MenuItem_Click: main, update iPod, study notes, create word lists, create words. The FAQ opener becomes faqMenuItem_Click. The HelpTopics.htm opener becomes helpTopicsMenuItem_Click. The handler that shows the "view on iPod" message becomes viewingOnIPodMenuItem_Click. The userinfodialog2 launcher becomes notesCapacityMenuItem_Click. menuItem5_Click_1 becomes menuItemNewNote_Click, so it matches the menuItemNewWord and menuItemNewWordList neighbours that already exist. button1_Click_1 calls updateWebPages(true), and a refreshBtn field already exists, so it becomes refreshBtn_Click. The other button1 handler becomes compileWordsBtn_Click. The browsers become axWebBrowserRHPanel and axWebBrowserMainPanel, and their event handlers follow suit. The label becomes contentsTitleLabel.

I'm using the IDE's rename refactoring rather than search-and-replace. The plain identifiers would rename fine either way. The danger is the designer's InitializeComponent, which wires handlers with strings like "this.menuItem14.Click += new EventHandler(this.menuItem14_Click_1)". There, menuItem14 and menuItem14_Click both appear as substrings of other names, so a blind replace could hook the wrong handler. That would compile cleanly and only fail when someone clicks the menu. Control Name properties and resx keys also hold these names as strings.

The same renames have to reach the other partial files. The field declarations change: panel1 becomes libraryPanel, button4 becomes clearContentForIPodBtn, menuItem9 becomes studyNotesToDownloadMenuItem. The web-page update code navigates both browsers and hides the label in every showXPanel method, and the import code reads axWebBrowserMainPanel.Document and resizes libraryPanel. I'll also check the designer's Controls.Add calls and any ActiveX state entries stored in the resx under the old names. Leftover field names I'm not touching this round, such as menuItem18 and linkLabel1, can stay for now.

Some of these handlers look nearly empty. axWebBrowser4_Enter has an empty body and rhpanel_navError reads FullName into a local it never uses. I'm only renaming them, not cutting them; removing them is a separate decision. I also won't change any behaviour in the web-page update or trial-page logic. Every body stays identical, and only the identifiers differ.

The compiler will catch most of this, since a field or method missed on either side of a reference won't build. It cannot catch a handler wired to the wrong control. So the real check is a manual pass through every renamed menu item and button. Each one should still open its panel, dialog, or page. Both browsers should still load rhpanel and the main panel. Selecting a word list should still show its title in the caption label. I'll also open the form in the designer to confirm it still loads and that the event bindings in the properties grid point at the new names.